The Comets window always fills its download address with one fixed comet elements address when it opens. Nothing the user saves can change it, so a different source has to be typed in again every time the window opens. The address should be kept with the application settings and loaded into the window from there. Resetting settings to defaults should bring back the usual address. The comet tests should get their local file the same way a user would, through the settings, rather than by typing into the form's address box.

Right now the Comets form's load code builds the alt/az graph and then assigns a literal address to txtCometDataURL.Text. Only after that does it read globalSettings.CometLastDataLoadDate. The address lives in no setting. So btnDownloadCometData reads from whatever the text box holds in that session, and it starts at the built-in address on every open. The two comet tests work around this: after opening the form they write a file: URI for a local CometEls.txt straight into txtCometDataURL.Text. Nothing in that path proves that a configured address would reach the form.

I want the address to follow the same route as CometLastDataLoadDate. That means a string property on the serialized settings class with a short summary, a static CometDataURL beside the other globals, and a copy from appSettings in InitGlobals. The reset-to-defaults routine should write the standard address into mySettings before it saves. It already saves before InitGlobals runs, because InitGlobals reads the file, so a reset restores the default. The form then sets txtCometDataURL.Text from globalSettings.CometDataURL. I could keep the literal in the form and only fall back to the setting when one exists. That would leave two sources for one value, so I'm making the setting the only source and the reset the place the default lives.

Settings files saved before this have no element for the address. Loading one probably leaves the static null and the text box empty until the user resets or types an address. I need to check how that case behaves. The loader ignores unknown elements, so older builds reading a newer file should be unaffected.

In both tests I'll build the fetched path and set globalSettings.CometDataURL to its file URI before Open<frmComets>. The tests then stop touching txtCometDataURL. The first test should assert that the text box equals the setting before clicking download, and keep checking that the third record gains its number and flags. The second test keeps its check that a malformed download leaves the previous good file in place. It now depends only on the address coming from settings.